The enum selection factory always lists the members of ExampleEnum, whatever enum the property is actually declared with. A property backed by an enum selector over some other enum, for example days of the week, shows the wrong choices in the editor, and the stored values cannot match what the editor offers. The editor should list the members of the enum the property's backing type is built on. It should fall back to ExampleEnum only when the property names no backing type.

Today GetSelections in EnumSelectionFactory calls EnumHelper.GetEnumCollectionFromEnum<ExampleEnum>(true) directly. The ExtendedMetadata argument is ignored when building the list. The only place the real enum is named is the property's BackingType attribute, which points at a PropertyEnumSelectorBase<T> (or a subclass such as PropertyMultiEnumSelectorBase<T>). The fix is to derive T from there. I get the property through metadata.ContainerType and metadata.PropertyName and read its BackingTypeAttribute. Then I walk BaseType upward until I reach the closed generic PropertyEnumSelectorBase<>. Walking up matters because the multi selector derives from it. It also matches the nearest-generic-base walk now used for partial controllers. If there is no container type, no property, no attribute, or no such base, I fall back to ExampleEnum so existing properties keep working.

Since T is only known at runtime, I call GetEnumCollectionFromEnum through reflection with MakeGenericMethod and pass true, so removed members are still filtered out as before. The result comes back as a plain IEnumerable. I iterate it with dynamic so the existing option.Value access and the rest of the loop body stay unchanged, rather than rewriting the helper or duplicating its filtering. GetMethod by name assumes a single overload of that method, which I should double-check on EnumHelper.

A test should build ExtendedMetadata for a small model whose string property carries BackingType(typeof(PropertyMultiEnumSelectorBase<DayOfWeek>)). It should assert that the values equal Enum.GetNames(typeof(DayOfWeek)). The existing assertion on the ExampleEnum texts should still pass, which pins down the fallback.